When typed text contains a tag nested inside another, such as bold inside a colour, the partially or fully revealed text comes out with the outer closing tag in the wrong place, which breaks the markup. Nested tags should stay well-formed at every reveal length, with the inner tag closed before the outer one.

In RichParser.GetText I walk m_tags from last to first, so inserting one tag's text does not shift the stored positions of earlier tags. That holds for opening tags. It fails for the closing tag of an outer tag. By the time I place it, the inner tag's open and close strings are already in partial, so the stored `to` (or the clamped `length`) points into the inner markup rather than past it. For "<color=red>ab<b>cd</b>ef</color>", the </color> lands inside the already inserted bold markup.

Rebuilding the string forward would be a larger rewrite. Instead I keep the backward walk and shift the close position. For each later tag j that opens before this tag's clamped `to`, I add the lengths of its open and close strings. This relies on tags opened inside a tag also being closed inside it, which is true of properly nested markup but not of overlapping tags. A later tag opening at or after `to` adds nothing. The test should check that the full length reproduces the source exactly. It should also cut inside the inner tag, at 3, where both tags close at the cut in the right order, followed by the transparent remainder "<color=#00000000>def</color>".